When Remember Me is off, WarpDrive sign-in sometimes leaves its cookies behind. The cause is the page navigating away before the username and password are read, so the script call fails. Cookies should always be dropped when Remember Me is off, even if reading the page fails.

In the WarpDrive presenter, the broker request is built inside a single try. It reads the username through EvaluateJavaScriptAsync, then the password, then the smart card cert. Only after those does it check `_registration?.RememberMe` and call `Output.DeleteCookies()`. If the page has already navigated away, the script call throws and control jumps to the catch, so the cookies never get deleted. I can reorder the block so the cookie handling runs first, with a comment saying why. I prefer this to adding a second try or a finally, because the cookie step doesn't depend on anything the scripts return. The Remember Me branch that logs "Keeping … cookie(s)" stays as it is.

For the test, I can turn the existing connection-alias / Remember-Me-off Fact into a Theory over `pageNavigatedAway`. When it is true, the recorder makes EvaluateJavaScriptAsync return a faulted task. The test should then confirm the region still shows and the cookies are still dropped.